In the database update form, the click handler for starting the update and the method that writes and loads the downloaded files name their local variables poorly. One has a "tmp" prefix even though it is the main object of the handler. The loop variable is misspelled ("Upate") and also carries the prefix. This makes the code harder to read and search, and the misspelling invites copy errors. I want clear, correctly spelled names for these variables. The update behaviour must stay exactly the same, including forced updates with the Ctrl key held down.

The update handler builds a `DatenbankenUpdate` object in a local called `tmpDatenbankenUpdate`. It adds each checked database by its control's `Tag`. When Ctrl is held (`isForce`), it passes 0 as the second argument. If `getDicOfDatabases()` is empty, it shows the "KEINE Datenbank" hint and returns. Otherwise it hands the object to `doDatenbankenUpdate` together with `isForce`. That method loops over `arrayOfDatenbankDataType` with a loop variable called `tmpDatenbankUpate`. For each entry it builds `outputFilename` from `Dateiname` and writes the decoded `DataAsBase64` bytes when `isNewerOrIsUpdateRequired` is set. It then matches `Datenbankname` against each checkbox's `Tag` to choose the loader and the status messages.

Nothing in this logic is wrong. The problem is only the names. The `tmp` prefix suggests a throwaway value, but this object is the whole point of the handler and is passed on to the real work. The loop variable is misspelled, and it appears many times across the five database branches. Anyone searching for "Update" misses it, and anyone copying a branch to add a new database carries the typo along.

I rename the handler's local to `datenbankenUpdate` and the loop variable to `datenbankUpdate`. The plural and singular match the class names `DatenbankenUpdate` and `DatenbankDataType`, so the container and the element stay easy to tell apart. I considered going further, for example folding the two nearly identical five-line `addDatabase` blocks into one, or pulling the repeated per-database branches into a helper. Both would change structure and make the review harder to check. I keep this to renaming, so that it can be verified as behaviour-neutral by reading alone. `cmdMiscDataFileLoader`, `outputFilename` and the other locals already read acceptably, so I leave them as they are.

The main risk with a rename is a clash. C# rejects a local that reuses the name of another local in an enclosing scope, so the compiler will catch that case. It will not catch shadowing a field or property of the form. I still need to check that the form has no member called `datenbankenUpdate` or `datenbankUpdate`, or the new local would silently hide it within these methods. `doDatenbankenUpdate` differs in spelling and casing, so it does not clash. Every use must be renamed, including the count check, the call to `doDatenbankenUpdate`, the `Dateiname` used for `outputFilename`, the Base64 decode, and every `Datenbankname` and `isNewerOrIsUpdateRequired` check in all five branches. A missed use would fail to compile, which is a useful guard here.

The comments in both methods describe what the code does and do not mention the old variable names, so they stay as written. Since nothing else in the project changes, the old names were probably private to these two methods. A project-wide search for `tmpDatenbankUpate` and `tmpDatenbankenUpdate` afterwards is still worth doing, to confirm that no other place uses them.

Testing should confirm that nothing changed. The project must build cleanly. With no checkbox selected, the hint must still appear and the handler must return. With some databases checked, the same entries must be sent to `doDatenbankenUpdate`. Holding Ctrl must still pass 0 and set `IsForce` on the loader. For each database type, a newer entry must write its file and run the matching loader, and a current entry must skip the write.